Null-terminated strings with characters outside plain ASCII, such as "€" or "Ω", do not reliably survive being written into a data buffer and read back. They should round-trip exactly, as C-strings already do, so that chat text with symbols is not corrupted.

The buffer round-trip test already writes "héllo wörld" through InsertCString and reads it back intact. The null-terminated string case only ever uses "abcd", so any mismatch between how InsertNTString encodes text and how ReadNTString decodes it goes unnoticed. The likely causes are the two sides using different encodings, or a length counted in characters rather than bytes. Multi-byte characters would then be mangled, or the reader's Position would drift from the buffer's Count. I need to check both methods and make them use the same encoding as the C-string path, rather than add a special case for particular symbols.

The test should mix ASCII with characters that take more than one byte, "abcd€Ω". It should place the string between other fields, so the following ReadByte still returns 9 and a byte-count error shows up. The closing check, that Position equals db.Count, confirms the terminator sits exactly where the reader expects it.